The generated diagram scripts for the lake house basement table puzzle refer to their scene variables by short, meaningless field names such as oj, nk, nn, nq, nt, nl, no, nr and nu. Reading a flow entry point does not tell you which slider, quadrant interaction or sequence it feeds. The comments just repeat those short names. Give these references the descriptive scene-variable names they stand for, in the code and in the comments. Behaviour must stay exactly the same: the same flows fed in the same order, and the same chains.

Right now each entry point in this diagram feeds a flow from one field with an opaque name. point_77a9adac enters its flow with this.oj and goes no further. point_8975b969 starts a fixed chain: it enters its flow with nk, then calls point_b3951f68 (nn), which calls point_d7a2766c (nq), which calls point_d77f69be (nt). point_e437e979 starts a second chain of the same form through point_64ba366d, point_ddbba2f8 and point_7cb14b09, using nl, no, nr and nu. Each link passes the flow it just entered as the sender and null as the args.

The logic is fine. The trouble is that nobody can tell from "nk" or "nr" what those values are. The doc comments make it worse because they describe the chains in the same short names. These fields stand for scene variables that have real names. The first chain is sceneVar_Slider1 through sceneVar_Slider4. The second chain is the PostCog versions, sceneVar_Slider1PostCog through sceneVar_Slider4PostCog. oj is sceneVar_Table_Quadrant3_Precog_Interaction. Using those names makes the chain order readable: slider 1 to 4, in the plain set and in the postcog set.

I will rename at every place a field is used, not add aliases or wrapper properties next to the short names. The sibling diagrams get the same treatment: kw, ma, mb, oe, od, sf, lq, lr, op, ot and ta all become their sceneVar_ names there. A half-renamed set of files would be harder to follow than either state. Renaming also means the field declarations have to change to match. I still need to check where those declarations live and whether anything binds the fields by string name, for example scene serialization or reflection. If something does, the serialized field names have to move with the code, or the scene will lose its references without any error.

The comments change along with the code. The chain summaries and the note on point_77a9adac should name the new identifiers so they cannot drift. The description of the control flow does not change. The flows are entered in the same order. Entering at a later point still skips the earlier links. The last link in each chain still stops.

One edge case is name collisions. In another diagram, sceneVar_Slider1PostCog replaces kw. I need to make sure that the class, or a shared base, does not end up with two fields of the same name for different objects. If two old short names turn out to stand for the same scene variable, they should merge into one field rather than being declared twice. That needs a look across the partial class definitions before I finish.

For testing, behaviour should be identical. A check should confirm that point_8975b969 still enters the four slider flows in order 1, 2, 3, 4 with the matching objects, and that point_e437e979 does the same for the PostCog sliders. point_77a9adac should feed only the Quadrant3 precog interaction. Beyond that, the build compiling proves every reference resolves. Loading the scene confirms the serialized references still populate the renamed fields.